The test helper that launches the sample app under mono still looks for the executable under a numbered "004_TestApp" directory. The test app project now lives in a plain "TestApp" folder, so the tests can't find or start it. The launch path should follow the new layout so the app-driven tests run again.

StartApp takes the build configuration from the name of the parent of the test assembly's base directory. It then builds the path to TestApp.exe by joining PhoneFixture.Root with "004_TestApp/bin/", the configuration, and "/net48/TestApp.exe", and passes that to PhoneFixture.Start with "mono". The project folder has lost its numeric prefix, so this path points at a directory that no longer exists and the launch fails. The fix is to drop the "004_" prefix and keep the rest of the path logic as it is.

I thought about finding the executable by search or by a project reference, but a one-segment rename is the smallest change and matches how the path is already built. Other places probably still use the old folder name: the solution file, project references, and maybe other fixtures that join paths onto PhoneFixture.Root. Those need a grep. The existing tests that start the app are the check here; they should launch it and capture its output again in both Debug and Release.